When the client registered for a type has been destroyed but is still in the registry, the lookup hands back that dead object and never creates a fresh one. Callers then work with a destroyed component. A destroyed entry should be treated the same as a missing one, so a live client always comes back.

The getter first tries Client<T>.self and uses it if it is truthy. Otherwise it calls LookupClient<T>(), which returns instance._clients.GetValueOrDefault(typeof(T)) as T, or null if the Nexus is destroyed. The ReferenceEquals(ret, null) check deliberately ignores Unity's overloaded null. Because of that, a destroyed client that is still in the dictionary is a real managed reference. It passes the check and is returned as it is. The comment there even states this as intended, but callers end up holding a dead object.

I could switch the check to Unity's == null. I would rather make LookupClient<T>() itself return a true null for destroyed entries by calling .Unwrap() on the cast result. That way every caller of the lookup benefits, and the ReferenceEquals check stays correct. I still need to confirm Unwrap turns destroyed objects into null. The comment changes to say a destroyed entry also leads to a new client. Tests should pin down that destroying a registered client and then asking again returns a new live instance, and that lookup still returns null while the Nexus is destroyed.